Companies that do not use separate invoicing companies cannot make payment files today. The list of bank accounts to pay from is built only from the invoicing companies of the group, so when there are none, the list is empty, even though the company's own account numbers are registered in the system settings. In that case the company's own bank accounts should be offered, under its own name. The generated payment XML should then also carry a proper debtor name instead of an empty one. Groups that do have invoicing companies should see the same accounts as before.

`RekeningenAsync` currently runs one query against `TALTENIX.invoice_companies`, selecting id, trimmed name and `bankrelation1`/`bankrelation2`, ordered by id. Each row is then turned into `Bankrekening` entries along with the known BIC from the settings. For an installation without any invoicing companies, that query returns nothing, so there is nothing to pay from. The company's own name and bank relations live in `TALTENIX.[system]`, which this function never reads.

I want the fallback to live in the same query rather than in a second round trip with a branch in VB. So I append a `UNION ALL` over `[system]` with the same four columns, guarded by `WHERE NOT EXISTS (SELECT 1 FROM TALTENIX.invoice_companies)`. That way the system row only appears when the group has no invoicing companies, and existing setups keep their current list. The `ORDER BY` must now apply to the whole union, so I order by the first column. I give the system row the id 0 so it cannot clash with a real invoicing company id. The loop that follows can stay as it is. I still need to check that it skips empty bank relations the same way for this row, and whether `[system]` can hold more than one row, which would duplicate accounts.

The second effect is in the XML generation. The debtor name passed to `Betaalbestand.Xml` falls back to an empty string when `bedrijfsnaam` is Nothing. With id 0 there is probably no matching invoicing company, so the lookup that fills `bedrijfsnaam` probably yields Nothing. The file would then carry an empty name. I change the fallback to `opties.Rekening.BedrijfNaam`, the name already attached to the chosen account. That is the `[system]` name for the new row. Where `bedrijfsnaam` is found, nothing changes.

Tests should cover three things. With no invoicing companies, the accounts come from `[system]` with id 0 and the system name. With at least one invoicing company, no system accounts appear. And a payment file built from a system account gets that account's company name as debtor rather than an empty string.